The BMS built-in 4G link and the TBOX link have no test for a disconnect followed by a reconnect in the same session. After a user disconnects and reconnects, each poll tick should still send exactly one request, not one per earlier connection. The reopened link should also keep working: setting and reading back the BMS SN over the 4G link, reading the cell voltage extremes over TBOX, and requesting the factory parameters. Without tests, a regression that doubles polling or breaks the second session would go unnoticed, so both paths need end-to-end coverage.

The existing tests in this class connect a page with ConnectPage, wait in Connected until the link's NOVA_Mqtt_Connect_Status reports true, and disconnect with ClickConnect. None of them connects a second time. The risk is in the poll timers. Process_4G_Data_SN.Timer_4G_Send and Process_4G_Data_SN_SeriaNet.Timer_4G_Send are reached through the type, so they are probably static and outlive a connection. If connecting subscribes a tick handler and disconnecting does not remove it, the second session fires twice per tick.

The existing Tick helper takes an EventHandler and calls it directly. That cannot catch this fault, because it runs one handler however many are subscribed. I want to raise the timer's Tick event the way the message loop does, so every subscribed handler runs. System.Windows.Forms.Timer has no public way to do that outside a message loop, so I call its non-public OnTick through reflection in a small TimerTick helper. After one tick on the reopened link, Program.global_data.Upper_MQTT_4G_Send_Times must be exactly 1. That assumes the counter starts at zero on the new connection; I still need to check where it is reset.

Each test should also show that the second session does real work. For the SN link, I set Program.rs485_set_value.Set_BMS_SN to 54321 and call NOVA_Mqtt_Set_SOC. The name is unclear, but it is the call that writes the BMS SN. Then NOVA_Mqtt_Req_BMS_SN reads it back, and bms_rev_basic_info.BMS_SN should become 787986650000 + 54321. For TBOX, the tick requests basic info, so I wait for MinVol to reach 3290 and then check that MaxVol is 3320. Next I set MQTT_4G_Data_Set_Item to Read_Factory_Param and call MQTT_4G_Send_Timer_Tick directly. That call tests the payloads, not how many handlers are subscribed.

To check those payloads I subscribe to the test broker's ApplicationMessageReceived and queue each payload decoded as UTF-8, using a concurrent queue because the broker delivers on its own thread. The assertion waits until the queue holds a message containing "CCDD0D53" followed by each two-digit lowercase hex value from 120 through 147. Matching with Contains lets the order be free and lets the messages be split in any way.

Edge cases: every response arrives asynchronously, so each assertion on received data goes through Until, not a single read, except the MaxVol check, which reads once after MinVol has arrived. Each test ends with ClickConnect so the next test does not start on an open link. If the timers really are static, handler leaks between tests could also change the count, which is one more reason to check that the counter resets. The file needs System.Reflection for BindingFlags and System.Linq for Enumerable; I should confirm both using directives are there. No production code changes with these tests.